In the loop that reads quiz items, the local variable is named `distquiz`, which suggests a whole quiz rather than one item of it. It should be renamed so the name matches the `MnrDistQuizItem` it holds, making the loop easier to read and maintain.

The loop reads each row with `reader.Read()` and builds a `MnrDistQuizItem`. It fills ID, Number, ParentID, Question and QuestionType through the `FldAs*` helpers, then adds the object to `lstdistQuizItems`. The local is called `distquiz`, so it reads like a quiz and not a quiz item. That is misleading next to the list it feeds and the type it holds. I'll rename it to `distQuizItem`, which follows the type name and uses camel case.

This is purely a rename inside one loop body. The field mappings, the order of assignments and the `reader.Close()` after the loop all stay as they are. The variable is scoped to the loop, so nothing outside the loop needs to change. I'm leaving `lstdistQuizItems` alone to keep the change small, though its casing is also uneven. No behavioural test is needed. Existing tests of this query should still pass, and that the project compiles is the main check.